The debug console's test purchase talks to the app store directly and only logs the raw answer. It therefore doesn't exercise the purchase flow players actually go through. The test purchase should follow that same in-game flow, so debugging it reflects real behaviour.

Right now TestPurchase takes the product ID of the first PremiumCurrencyPackDefinition and calls AppStore.Purchase itself. It parses the returned string with JObject and writes the "status" and "error" fields to Debug.Log. Whatever the regular purchase path does with that result is skipped. That probably includes crediting the pack and reacting to failures. So the console command can report a purchase that the game never handled, and it can't reveal bugs in the real flow.

I'll have the command call Billing.Purchase with the same product ID, so it goes through the same code a player-initiated purchase uses. Logging and result handling then belong to Billing, and I'm dropping the local JSON parsing rather than duplicating it. That leaves the Newtonsoft.Json.Linq and UnityEngine imports unused here. Before removing them, I still need to check that the back-button command in this class uses no UnityEngine types. A test should confirm that invoking the console command produces the same outcome as buying the first pack normally.